When the print settings are reset to their defaults, the duplex printing option keeps whatever value it had before, while the layout mode and the other layout parameters go back to default. A reset should also return duplex printing to its default, so settings do not carry over unexpectedly.

The reset routine puts LayoutMode back to configTable.LayoutModeItems.Default. It then picks the sub-item table through configTable.GetSubItems(this, media) and resets AutoPitch, ZeroSlash, the block frame values, NumberingOrder and the rest from that table. DuplexPrinting is left out entirely, and the existing comment admits this: the value is never reset here and is only checked in Merge. So after a reset, a stale duplex choice quietly stays in place.

I'll reset DuplexPrinting from configTable.DuplexPrintingItems.Default right after LayoutMode. It belongs to the top-level config table, not to the sub-items. Putting it before GetSubItems matters, because GetSubItems receives this and may read the current state when it chooses its table. Resetting it first means that choice never sees the old duplex value. The stale comment also needs updating. A test should set DuplexPrinting to a non-default value, call the reset, and assert that it equals the default. The test should also check that the sub-item defaults come from the table selected under the default duplex setting.